In the calibration editor's input box, a value typed outside an object's edit limits is not brought back to the nearest limit, because the limit check compares the wrong way. With limits 500..1500, typing 2000 should give 1500, typing 100 should give 500, and 900 should be kept.

In DirezioniCOnfronto, maggiore and minore describe where the limit stands relative to the value, so maggiore is DIREZIONE_MINORE and minore is DIREZIONE_MAGGIORE. Today the editor's spellings maggiore_ and minore_ are plain aliases of those two. But the editor reads them the other way round: maggiore_ as "the value is above the limit" (past the maximum) and minore_ as "the value is below it" (under the minimum). So every ConfrontoTollerante call made with maggiore_ or minore_ tests the opposite direction, and the clamping to the edit limits goes wrong.

I will not flip maggiore and minore, and I will not rewrite the editor's call sites. Other callers probably rely on the current meaning of maggiore and minore, and the editor's spelling is the one that is wrong. So I bind maggiore_ directly to DIREZIONE_MAGGIORE and minore_ to DIREZIONE_MINORE, and I state their meaning in the comment. Anything else that compares through the underscored names, or casts their numeric values, still needs a look, because their values change. A test should drive EditCalibrationValue with limits 500..1500 and check three cases: 900 is taken as typed, 2000 becomes 1500, and 100 becomes 500.